The batch save endpoint that takes a list of insert/update/delete operations builds its SQL by pasting the client's table names, field lists and literal values straight into the statement text. Text containing commas or apostrophes breaks statements, and all values go in as raw text. Values should reach the database as command parameters and names as proper identifiers, while clients keep sending the same formats. Separately, the pass-rate (HGL) column in both 12-hour QC reports shows a non-numeric result when a row has no OK or NG records; it should show 0.00.

Today the batch method loops over `databatch` and, depending on `OPtype`, formats an INSERT, UPDATE or DELETE string. For an insert it drops `sqlfield` and `sqlvalue` in verbatim. For an update `sqlfield` is a ready-made `field=value,field=value` fragment and `ID` is appended raw. For a delete `list` is dropped into an `IN (...)`. The whole concatenated string then goes to `autoSql.RunSql(sql, ref res)`. Whatever the client put in those strings becomes SQL text. A value with a stray quote or comma changes the statement's meaning or makes it fail. There is also no separation between data and command.

I don't want to change the contract with callers. They already send SQL-style literals such as `'text'`, `N'text'`, numbers and `NULL`, so I'll parse those on the server. Each literal becomes a `SqlParameter` named `@p` plus a running index, and only the parameter name goes into the statement. The file already has a helper that escapes text and wraps non-integer tokens in quotes. Reusing it would still leave values inlined in the SQL and still depend on guessing types, so I'm adding a small value helper that strips the optional `N`, removes the outer quotes, turns doubled `''` back into one quote, and maps `NULL` to `DBNull.Value`. Numbers go through as strings, and SQL Server should convert them implicitly against the column type. All parameters live in one list shared across the whole batch, so names stay unique, and the array goes into `RunSql`. I still need to confirm that `autoSql.RunSql` has an overload that takes a `SqlParameter[]`, and that the file imports `System.Linq` and `System.Data.SqlClient`.

Table and field names can't be parameters, so each one gets brackets. A name is split on `.` so that `dbo.Table` becomes `[dbo].[Table]`. Each part is trimmed and has any existing brackets stripped, and an inner `]` is doubled.

Splitting value lists needs care because a quoted value can contain commas. I'll split only on commas followed by an even number of quotes up to the end of the string. A doubled `''` inside text adds two quotes and keeps the count even, so it doesn't break this. Insert field names are split on plain commas, since names don't contain quotes. In the update fragment each piece is split at its first `=`, so `=` inside the value is kept. A piece with no `=` will throw on `Substring`, which at least fails loudly and doesn't run malformed SQL. A large delete list or batch produces many parameters, and a single command has a cap on parameter count. I won't handle that here, but it's worth keeping in mind.

The HGL fix is separate. When `ok.Length + ng.Length` is zero, the double division is 0/0, which gives NaN, and that formats as a non-number. I'll check for a zero total and use 0 in that case, in both report blocks, keeping the `"0.00"` format.

Tests should cover these cases:
- An insert whose text contains both a comma and an apostrophe stores the exact value.
- `N'...'` and `NULL` end up as the right text and as a real NULL.
- A multi-field update sets each field and matches the ID.
- A delete with several IDs removes exactly those rows.
- A schema-qualified table name works.
- A report row with zero OK and zero NG shows `0.00`.